The directory-handling routines and the substring search in this module are full of redundant casts. Null returns are spelled as a zero cast to the function's own pointer type, and character reads and writes through pointers that are probably already sbyte* are cast to sbyte* again. This noise makes the code harder to read and review, and it hides which pointer types are actually in play. The wanted result is the same behaviour, the same errno values and the same return values, with the null returns and byte accesses written plainly.

The opendir-style routine returns null in three places: when dirname is null (errno 2), when strlen(dirname) + 3 reaches 260 (errno 38), and after freeing the 864-byte block on a failure path. Each of these spells null as a zero cast to DIR*. The readdir-style routine does the same with dirent* when dirp is null (errno 9), when the stored handle is -1, and when FindNextFileA fails after FindClose. The return type already fixes the pointer type, so a plain null gives the same value. The `dir = null` assignment on the failure path works because `dir` is declared as DIR*.

The pattern-building code checks whether `end - 1` holds 92 or 58 before appending a separator. It then writes 42 at `end` and 0 at `end + 1`. The reads and the terminator write go through a cast to sbyte*, but `(*end) = (92)` and `(*end) = (42)` are written with no cast. That tells me `end` is probably already an sbyte*, so the casts do nothing. The same goes for `candidate` and `_Ptr` in the search loop at the bottom, which compare bytes while `matched < _Count`. I still need to check the declarations of `end`, `pattern`, `candidate` and `_Ptr`. If any of them is a byte* or void*, dropping the cast would change the result of the comparison, or the code would fail to compile. If they are all sbyte*, the arithmetic and the comparisons stay exactly the same.

I am leaving the other casts alone. The `(byte*)dir + 272` offset arithmetic and the `int*` reads at 592 and 596 genuinely reinterpret memory, so they carry meaning and stay. I also keep the code's surrounding style, including the extra parentheses around returned values, so the change stays limited to the casts that do nothing.

Nothing outside this file should need to change, because no signatures move. A test should check four things. A null dirname gives null with errno 2. A 257-character name gives null with errno 38. Reading past the last entry gives null and leaves the handle at -1, and later reads still return null. A trailing backslash or colon does not add a second separator. For the search loop, partial matches that differ at a later byte must still be rejected, and matches at the very end of the buffer must still be found.